Creating a project from a project configuration does not give the new project a template of its own. The path behind ServerProjectManager.CreateProject has no way to create one, so the project either has no template or ends up with a different one than a project saved normally through ServerProjectManager.SaveProject. The project template manager should be able to create and save a template for such a project. The template should start as a copy of the default template and be owned by the new project. It has to run inside the caller's session, so that template and project are stored together.

Today the template manager can only save a template that already exists. It saves it, registers a ReloadProjectTemplateAfterCommitCommand, and logs how many projects use it. ServerProjectManager.SaveProject gives a new project without a template a copy of the default template. A project created from a ProjectConfigTransfer does not go through that path, so nothing builds a template for it. The transfer carries nothing about templates that the server reads, so copying the default template is the only sensible starting point. It also keeps both creation paths consistent.

I plan a static CreateProjectTemplate that takes the customer id, the project id, the config and the import settings. It takes the default bare template from ProjectCache and makes a transient copy with ConfigCacheDataManager.GetLongStringData. It then resets Id to 0, clears IsDefault and sets OwnerProjectId to the new project. It saves the copy through ProjectDataManager.SaveProjectTemplate with an empty project list and calls AfterLoad on the result. One edge case matters here: NotificationTemplates is lazy on the cached default template. I have to initialize it with NHibernateUtil.Initialize before copying, or the copy probably loses those templates or fails outside a session.

The config and the ProjectConfigImportSettings are only passed through for now, because the settings type has no content yet. I leave attaching the template to the project to the caller, since the project is being built in the same session. I also skip the reload-after-commit command that the save path uses, because the new template has no cached users yet. That probably needs a look once CreateProject is wired in. A test should check three things: the new template has a fresh id and IsDefault false, its OwnerProjectId matches the project, and its notification templates equal those of the default template.